Loading an OSM file whose name has an upper- or mixed-case extension, such as "MAP.OSM.PBF" or "city.Osm", fails because the extension check is case-sensitive and no source is selected. Both file types should be recognised whatever the case of the extension, so these files load like lower-case ones.

Right now the loader opens the file and picks a stream source from the path's ending. It uses PBFOsmStreamSource for ".osm.pbf" and XmlOsmStreamSource for ".osm", comparing with plain EndsWith. That call is culture-sensitive and case-sensitive, so "Region.OSM.PBF" matches neither branch. The source stays null and gets passed to ExtractStreets anyway. The fix is to compare both endings with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture quirks, and ignoring case covers names produced on case-insensitive filesystems. Lower-casing the whole path first would also work, but passing the comparison is more direct and allocates nothing. The order of the checks stays as it is, so ".osm.pbf" is still tested before ".osm". The comment above the check should say that case no longer matters.

Names with other extensions still leave the source null. That case is out of scope here. It probably deserves its own look, since ExtractStreets receives null.

Tests should check that upper- and mixed-case ".osm.pbf" names select the PBF reader, and that mixed-case ".osm" names select the XML reader. Since StringComparison lives in System, I should also confirm the file already has that using.